The KMainTests dialog test breaks when the confirmation dialog's button layout differs from what the test assumes. This happens when there is more than one FlowLayoutPanel, or when no Cancel button is present. The test should still close the dialog and check the prompt text instead of throwing from a timer callback, which leaves the modal dialog open and the test stuck.

Right now the timer handler finds the visible dialog, stops the timer and records whether a visible Label reads "Delete it?". It then uses Single() to find a FlowLayoutPanel and Single() again to find a KButton whose text is "Cancel". If there are zero or several panels, or no matching button, Single throws inside the tick handler. The dialog is never dismissed, so ShowDialog probably blocks and the test hangs or fails in a confusing way instead of giving a clear assertion.

I'll search the buttons of every FlowLayoutPanel with SelectMany and take FirstOrDefault on the "Cancel" text. If one turns up, I click it. If not, I set dlg.DialogResult to Abort so the modal loop ends either way. I'm not going to make the search narrower: the test is about the prompt text, not the panel structure. A test should check that textShown is still computed before the dialog closes, and that the dialog closes even when no Cancel button is found.